The clash check misses real clashes and skips drawings. Drawings whose extension is upper-case ".DWG" are left out of the cable and device reads, even though the folder search returns them. When two cables share only an output connection, the report lists just the one cable and not the group sharing that output. Devices that appear in several places with different option counts, or with a different manufacturer or model, are reported only when every place differs from every other. A single mismatch, such as counts 2, 2, 3 or the same maker with two models, goes unreported. Any difference should be flagged.

Today both loops over listDwgFiles filter with dwg.EndsWith(".dwg"). That is a case-sensitive comparison, so a path ending in ".DWG" passes the folder search and is then dropped here without a word. The fix is to compare with StringComparison.OrdinalIgnoreCase in both loops. The cable loop and the device loop must stay in step, or cables and devices would come from different sets of drawings. The same suffix test appears in the feathers-arrows document lists, the conduit list command and the document cable export, and they get the same treatment so all of them treat drawings alike.

The duplicated-cable report joins conn1 whenever either conn1.Count or conn2.Count is above 1. When only the output side is shared, conn1 holds just the cable itself, so the message names one cable and hides the clash. I'll choose the group that is actually shared: conn1 when its count is above 1, otherwise conn2. When both sides are shared, the input group is still what gets listed, so that output does not change.

The two device checks get the logic backwards. The options check fires only when options.Count equals options.Distinct().Count(), which means every count is unique. With 2, 2, 3 the counts are not all unique, so nothing is raised even though the places disagree. The right test is options.Distinct().Count() > 1. The manufacturer/model check needs both lists fully distinct, and the two conditions are joined with AND. Because of that, the same maker with two models never clashes. It should fire when either list has more than one distinct value. There is one edge worth thinking about: a device in a single place has one value, so Distinct().Count() is 1 and nothing is reported, which is correct. Before, a single place passed the all-distinct test trivially. I should check whether groups of one can reach these checks at all, or whether the grouping filters them out earlier. Null manufacturers count as one distinct value, which seems acceptable.

Tests should cover several cases. A ".DWG" file should contribute both its cables and its devices. A shared output alone should list the whole output group. Option counts 2, 2, 3 should clash, and 2, 2, 2 should not. Same maker with different models should clash. Identical manufacturer and model across places should not clash.